When the cursor enters any of the four overhang fields (left, right, upper, lower), the status bar should show the allowed range, from 1 up to the table's X or Y dimension, followed by the display unit. Today those four hints write the range with a "÷" sign. That sign is probably garbled on screen or not recognised as a range when the limits are converted for the chosen unit. The four hints should use the "1 % max" form instead, so operators see a correct range in the right unit whatever the display setting.

The focus handler sets `statusBar1.Value` with a switch on the control name. For `txt_Sbordo_Sx` and `txt_Sbordo_Dx` it builds the string "1 ÷ " followed by the value of `DimXTavolo`. For `txt_Sbordo_Sup` and `txt_Sbordo_Inf` it does the same with `DimYTavolo`. That string goes to `UTILITY.ConvLimiti` together with the unit of the same parameter. After the result come a space and the label from `UTILITY.VisUM`, which takes the unit from `TIPO_VIS`. So the text the operator sees depends both on how `ConvLimiti` reads the limits string and on how the "÷" character survives.

I think the cause is the separator. "÷" is the only non-ASCII character in these expressions. It can be mangled by the source file's encoding, and it may not be the separator `ConvLimiti` expects when it splits the string into a lower and an upper bound to convert. In either case the hint comes out wrong. I will open `ConvLimiti` and confirm that "%" really is the separator it handles. The change depends on that.

The fix is to use "1 % " in all four cases. The rest of each expression stays as it is: the lower bound of 1, the `DimXTavolo` or `DimYTavolo` lookup, the unit passed to `ConvLimiti`, and the `TIPO_VIS` label. I could instead keep the "÷" glyph and escape it as a Unicode literal. That would only fix the display side and would not help if the converter cannot parse it. I could also fold the four nearly identical branches into one helper. That would be a larger refactor than this needs, and the comment below the overhang cases shows that step and tolerance hints already follow a different rule. I will leave those hints alone and not merge anything across the two kinds.

Other hints in this file, and in other forms, may still build ranges with "÷". I should search for them so the separator is the same everywhere that feeds `ConvLimiti`. The `TIPO_VIS` lookup is unchanged, so `Convert.ToInt16` still throws if that parameter is missing or not numeric. This fix does not address that. I also need to check what a "%" in the final string does in the status bar control. If the control treats "%" as a format or mnemonic character, it would show something else.

A test should select each of the four overhang fields with a known table size, and with `TIPO_VIS` set first to a metric unit and then to an imperial unit. The status bar should then read "1 % " followed by the converted X dimension for left and right, or the converted Y dimension for upper and lower, and then the matching unit label. It should contain no stray or garbled characters. It is also worth checking that the upper bound changes when `DimXTavolo` or `DimYTavolo` changes, so the hint keeps following the configuration.